When pages are picked for printing and then picked again before the first pick has finished being read, the print wizard can end up with pages from both picks, or with the wrong count. Only the latest pick should be printed, and its page count should be exact.

Each call that starts a manifest build cancels and disposes the old CancellationTokenSource, makes a new one, and starts BuildPrintPageManifestAsync. That replaces the old task without waiting for it. If the old build is stuck reading a page, for example because the printable copy's connection is held closed, it can still be running when the new build resets TotalPrintPageCount and starts filling the list. The two builds can then interleave entries, so the old selection can leak into the new one. Cancellation alone doesn't prevent this, because the old build only stops at its next token check.

My fix is to hand the previous task into the new build and await it first, so the builds run one after another. I wrap it in Task.WhenAny so a faulted or cancelled earlier build doesn't throw into the new one, and I substitute a completed task when there is no earlier build. I could await inside the synchronous setter instead, but that would block the caller. A test should hold the connection closed, pick one page, then pick another, and check that the count is 1, that entry 0 is the second page, and that entry 1 is null.